Calling Stop on the background task runner before Start, or calling Stop twice, throws from its cleanup because the queue and cancellation source are null or already disposed. Stop should be a harmless no-op in those cases so shutdown paths can call it unconditionally.

Right now Stop assumes Start has run. The try block cancels and completes adding, and the finally block nulls mainController, disposes _taskQueue and _cts, and clears IsRunning. The existing comment admits that if Start never ran, those fields are null and the finally block throws. A second Stop after a successful one is a problem too: the fields still hold disposed objects, so cancelling or disposing them again probably fails. I want Stop to be idempotent rather than push a call-order rule onto callers.

The simplest guard uses state the class already has. I return early when _cts is null, and after disposing I set _taskQueue and _cts to null so a later Stop takes the early return. I prefer this to checking IsRunning, because the fields are what actually get touched. I also replace the outdated comment. Tests should cover Stop without Start, Stop called twice, and Start, Stop, Start, Stop, all without throwing.